File paths in the image tool are built by gluing strings together with a hard-coded backslash. This breaks when the folder setting already ends in a separator, and it fails on non-Windows systems. Loading input images and saving the combined RMA image should work however the folder path is written.

Right now the loop over allFilesInDirectory builds CompleteFileLOC as FilePath plus a literal "\\" plus file.Name, and then loads it into pbTemp2 when file.Name contains RFileName. The save step does the same thing, joining SaveLocation, "\\" and RMA_SaveName before RMA_Image.Image.Save writes the JPEG. If a user's FilePath or SaveLocation already ends in a backslash, this yields a doubled separator. On Mono or .NET Core under Linux or macOS, a backslash is not a directory separator, so the path is wrong there.

I'll use Path.Combine for both sites. It adds the platform separator only when it is missing, so I don't have to hand-roll trimming logic. One thing to know: if the second argument were rooted, Combine would ignore the first. File.Name and a plain save name shouldn't be rooted, but it still needs a look where RMA_SaveName comes from. System.IO is probably already imported since FileInfo is used. A test should load from, and save to, folders given both with and without a trailing separator.